The swipe and survival stage controllers each keep their own star count, star counter text, game-over flag and star-spending logic, and these are near-identical copies. Count stars and advance to the next star in one shared place, so both stages behave alike and fixes land once.

Right now SwipeGameController and SurvGameController each declare shuriken, shuTXT, a private over flag and CheckShu. Each StarSpawn repeats the same steps: decrement shuriken, write it to shuTXT, and spawn another star if any remain. Only what happens when the stars run out differs. Swipe calls PersonHit when hits is below targets. Survival sets over, adds the score to coins and shows the end panel. Both already extend ShuController, which owns Spawn and current, so the shared counting belongs there. I'm putting shuriken, shuTXT and CheckShu on the base, with a protected over and a protected NextStar that spends a star and returns whether one is left.

The swipe StarSpawn then reduces to calling PersonHit when the stage is not over, no star is left and hits is below targets. I must keep the check order so that NextStar runs only when over is false, as the early return does now. Otherwise a star would still be spent after the stage ends. Because the fields move to the base class, the inspector references for shuriken and shuTXT in the scenes probably need a look to confirm they are still assigned. A test should check that the count goes down and the text updates on each throw. It should also check that Spawn happens only while stars remain, and that losing triggers only at zero stars with targets still standing.